Opening the Common property page of an OPC UA channel whose hierarchical browse separator is not set (null in the parameter table) has no test coverage. Such channels can exist in real projects, and if the page mishandles the missing value, for example by throwing or by filling the field wrongly, users cannot view or edit the channel at all. I want an automated check that this page loads such a channel, shows its name, and shows the separator field as empty rather than failing.

The existing tests in this class build a project, attach a node object to a property page through DataSource, and then read controls with PropertyWindow.Find to check what the page shows. Nothing yet does this for the OPC UA channel page, and nothing covers a HierarchBrowseSeparator column holding null. Binding code often assumes a string is present, so the null case is the one worth pinning down. I am not changing the page itself here; whether it already copes is what the test will tell me, and if it fails, the page's load path for the separator still needs a look.

To build the channel I follow the setup pattern already used in this class: add a ChannelOPCUA node under DataAccess with project.AddNode, then fill its table with project.SetTable. I give it the columns the page probably reads: Configuration as an XmlDocument, Name, OpcServerName with an endpoint string, Enabled, IsDefaultChannel, and HierarchBrowseSeparator set to null. The Configuration column needs an XmlDocument type, so the file needs a using for System.Xml. I then take the data page with project.GetDataPage and wrap its first parameter row in an OPCUAChannelNode, which is the object the page expects as its DataSource.

The page class is named Common, which says little and could clash with other names, so I import it under an alias, OpcUaChannelPage, in the same way the alarm Extended pages are aliased. I create the page in a using block so it is disposed. The test checks two things: txtName shows "UA1", which proves the binding ran at all, and txtSeparator shows an empty string, which pins down how a null separator is shown.